The delayed random skinwalker event in ZortageneThink can still fire on a player who is no longer targettable (for example one who has left, died, or entered a cutscene) as long as that player is not marked safe. The event should be skipped whenever the player is untargettable or safe, or the event is on cooldown.

The callback scheduled through TryUtils.InvokeIn runs 15 seconds later, so it re-checks the player before acting. The current guard reads `!EntityUtils.IsTargettablePlayer(ply) && ((ITelvivanCharacter)ply).IsSafe || cooldown`. Because && binds tighter than ||, the early return happens only when the player is both untargettable and safe, or when the cooldown is active. An untargettable player who is not safe passes the check. That player then sets the cooldown and gets the event, which is probably the reverse of the intent. Making each condition enough on its own to return early, joined with ||, fixes this.

One side effect matters. After the fix, an untargettable player returns before `randomSkinwalkerEventCooldown.SetCooldown` runs, so such a player no longer uses up the cooldown. The cast to ITelvivanCharacter is evaluated only once the player is targettable. I should confirm that targettable players always implement that interface. A test should cover an untargettable player who is not safe and check that the cooldown stays unset.